The heist's only loot is a cash register. It should become a cash bag that the raccoons carry with two paws, keeping its current weight and carry behaviour, with a matching model and collision size. The level's loot entry needs the same swap: a new name, a new spot and matching extents.

Right now the `Loot` view prefab is named "Cash register". It gets a `BoxCollider` of .5 by .3 by .4, a "Register" model, and a `QuantumLootView` with `CarryMode` set to `HeistCarryMode.TwoPaws`. The level definition points at `Prefabs.Loot` under the name "CASH REGISTER", with extents of 250, 150 and 200 in thousandths. I want a cash bag instead. The simplest route is to repurpose this one view rather than add a second loot prefab, because the level only has one loot entry. I rename it to "Cash bag", switch the model to "Bag", enlarge the collider to .6 by .4 by .4, and leave `TwoPaws` alone.

The simulation extents must agree with the view collider. So the level entry becomes "CASH BAG" with extents of 300, 200 and 200, which is half of each collider dimension. It also moves to (-4, 0.2, 7), so it rests lower than the old spot at a height of 1.15. Weight, multipliers, range and mouth-carry values stay as they are. I still need to confirm that a "Bag" model asset exists and resolves. A test should check that the baked loot's extents match half the view collider, and that carry mode agrees between the view and the definition.